In the new-world form layout code, the local that sets the vertical spacing between rows is named as if it were a column width. The name misleads anyone reading or adjusting the layout. It should be renamed so it clearly describes vertical gaps. The rendered layout must not change. The accompanying comment should describe the spacing in the same terms.

The draw routine lays out the World Name label, the name text box, the Seed label and the seed row with its random button, advancing y as it goes. After a label it steps by colW + 8. After a text box it steps by rowH + colW. After the seed row it steps by rowH + colW + 10. The value 12 is only ever added to y. It is never used as a width or an x offset, so "colW" describes the wrong axis. Calling it rowGap matches what it does and pairs naturally with rowH.

This is a pure rename. The value stays 12, and every use of the old name has to switch to the new one so nothing is left dangling. The comment explaining the 20- and 44-pixel steps needs its wording updated too. The separate gap local used between the seed box and the random button is horizontal, so it keeps its name. A test would only need to confirm that the name box and random button bounds come out exactly as before. The same kind of cleanup is happening in the load screen, where scrollDy and sp are getting clearer names.